The program's three entry modes do not all work. Started with command-line arguments, it should run the scheduled check. Started with "-REPORT", it should open the report window. Today those two paths depend on hooks that may have no body behind them, so they can silently do nothing. The startup should always run the check or open the right window. It should also have its text resources ready before any of that starts.

AppStartup is a partial class. Main hands the scheduled path to RunScheduledCheck(args) and the report path to OpenReportWindow(info, ref form). Both are partial methods, and their comments say they live in AppStartup.Run.cs. A partial method with no implementing part compiles away without any warning. When that happens, arguments other than -REPORT return 0 having done nothing. With -REPORT, form stays null and the null check skips Application.Run, so no window appears. The design hides that failure. I want Main to call the work directly. The non-report path becomes new TaskRunner(new CTaskInfo()).Execute(args). The UI path picks ServiceForm when arguments are present and TaskSettingsForm otherwise. That lets me drop the partial modifier, both declarations and the ref-form dance. The null check can go too, because a form is now always constructed. I keep the IsDisposed check, since a form may close itself while it is being constructed.

Main also has to load the text files up front, probably through Program.LoadTextFiles. TaskRunner, ServiceForm and the report code all likely need those strings. Any existing AppStartup.Run.cs must be removed or emptied of these members, or the build will fail. Other code has to be reachable too: the report writer in ProgressController and the DBSaver used for the full edition. Tests should pin four things. An arbitrary argument calls TaskRunner.Execute and returns 0. "-report" in any letter case opens ServiceForm. No arguments opens TaskSettingsForm. The text resources load before any of these.